The read requests choose their default DataState inconsistently. Some start at Undefined, some at Normal, some at ValidAndActive, some at ExistingAndNotDeleted, and some at an opaque _0000000001. A request built in code therefore filters differently depending on which class built it. Every read request should default to the same active-record state so that reads behave predictably.

In ReadLessonObjectsSPSInfo, both constructors set DataState to DataStatesEnum.Undefined. The comments say the two constructors must stay in step. Other read-request classes each pick their own default: Normal, ValidAndActive, ExistingAndNotDeleted, or _0000000001, a value whose meaning is unclear from its name. Code that builds these requests gets a different filter from each class without knowing it. I am settling on DataStatesEnum.Active as the single default and setting it in both constructors of every class. I am not leaving Undefined or null to mean "all" because that would change what callers actually read.

The comments and XML docs that name the old value have to change too, or they will be wrong. One file also loses a using for Utilities.Enums that the new value probably no longer needs. An edge case stays: deserialization skips the constructors, so a message that omits DataState still arrives as null. A test should check that both constructors of each request class produce Active, and that a caller can still override the value afterwards.